The content control no longer compiles against the reworked core library. File metadata now comes from the local serialization model instead of the service contracts. The project controller's rename call has a shorter signature. Opening an older or public article version in a new window should go through its own dedicated event, not the general article-selection event. Projects that do not keep versions still show a versions tab that serves no purpose there. The control should build again, open versions through the new event, and show the versions tab only when the current project has versioning enabled.

Right now the control aliases `File` to `lormeZo.Service.Contracts.Data.File`, but the controller now hands back `Lormezo.Core.Serialization.File`. I need to repoint the alias. The `DotNetBarService` alias also goes, because nothing in the control should still depend on it; I'll confirm that with a build. In the proofing context menu, the loop calls `items.Reverse()`. If `items` resolves to a type with an instance `Reverse` that reorders in place and returns void, the foreach no longer compiles. Where it does compile, it resolves to the LINQ extension, which returns a reversed sequence and leaves the caller's collection unchanged. Calling `Enumerable.Reverse(items)` explicitly gives a reversed sequence and leaves `items` alone. The insert-at-zero trick then still yields A, B, C on the menu.

Both places that open a version in a new window raise `ArticleSelected` today: the version grid's open action and the "public" link handler. I'd rather give them their own event, `OpenArticleVersion`, with the same `ArticleEventArgs` payload. The host can then tell "navigate to this article" apart from "open this specific version", instead of inferring it from `OpenInNewWindow`. Each call keeps its null check before raising. The host form still needs a look: it has to subscribe to the new event, or these actions will silently do nothing.

`RenameArticle` now takes only an id and a title, with no third argument. In the restore path I'll pass `articleVersion.Title`, so `newTitle` from the text box is no longer used there. The comment above that call talks about renaming from the current text box title. I'll reread it against the new call and probably drop the unused local.

For versioning I'll add a small helper that sets `versionsTabItem.Visible` from `projectController.Project.IsVersioningEnabled`. It has to be called wherever the project is attached or changes. I still need to find that spot and make sure `Project` is never null when the helper runs. The refresh that fills `versionsGridControl` stays as it is, though the tab will be hidden for non-versioned projects. A test should cover four things. The tab must be hidden when versioning is off and visible when it is on. Both the grid open action and the "public" link must raise `OpenArticleVersion` with the right id, title and version. Proofing suggestions must keep their order without reordering the source collection.